The interop declarations for the printer SDK carry magic numbers and noise that make them harder to trust. Several fixed-length string fields put a redundant integer cast on their buffer size, and the magnetic-track record hard-codes the track count 3 twice: once in the marshalling attribute and once in the array initializer. If those two ever disagree, marshalling fails at runtime. I want the struct declarations tidied so that buffer sizes read plainly and the track count has a single named source. The native layout and behaviour must not change.

Today each ByValTStr field declares its size as SizeConst = (int)20 or (int)30. SizeConst is already an int and the literal is an int, so the cast does nothing except suggest a conversion that isn't there. The sizes 20 and 30 match the native buffers, and I keep them exactly. Only the cast goes. This applies to SZVersion.Version, to the model and serial fields of the printer-info struct, and to sTagUID and sDyeFilmType. The resulting layout is byte-for-byte the same.

The more important spot is the magnetic encoding record. Its Track field is marshalled as a ByValArray of MagTrack with SizeConst = 3, and it is initialised with new MagTrack[3]. The doc comment already warns that an array of any other length makes marshalling fail, yet the code keeps the two 3s in sync only by hand. I want one named constant, MaxTracks, used in both places. An attribute argument has to be a compile-time constant, so MaxTracks must be a const int equal to 3. I still need to check where it is declared and that it is in scope for this type. A static readonly field would not compile inside the attribute. I also rewrite the comment to refer to the constant. It still says "exactly three" so that readers keep the concrete number.

This is part of a wider cleanup of literals in the wrapper layer. Elsewhere, return codes compared against 0 move to ObvabexConstant.status.success. The 256 passed to BeldaRel_Setting_StringGetW becomes s.Length, so the buffer length and the declared size can't drift apart. I leave the fixed sizes 20 and 30 as literals here because each appears only once per field, and naming them would add indirection without removing duplication.

None of this should change behaviour, so a test should pin down the layout. Marshal.SizeOf for each touched struct must be unchanged. Marshalling a record whose Track holds three elements must still round-trip. Assigning an array of a different length must still fail as the comment describes. A check that MaxTracks equals 3 would catch anyone changing it without a matching native change.